The configuration editor's code is full of conversions and casts that do nothing. Values that are already integers go through Convert.ToInt32 or an (int) cast, an entry read from the entry collection is cast to the type it already has, and the numeric key handlers pick the key code through a conditional whose two branches are identical. This noise makes the grid editing and list reordering code harder to read and review, and it hints at type uncertainty that doesn't exist. The wanted outcome is the same behaviour from plainer code, with these no-op conversions and the meaningless conditional gone.

In the entry deletion path, the code reads `this._entrycol[selectedIndex]` and casts it to `DCIPEntry`. In the grid edit handler, it writes `TmpBoxContent` back into `dataGrid1` at `Convert.ToInt32(OldRowIndex)`. Both key handlers, for `dataGridTextBox` and `dataGridPhone`, store `TextBox.SelectionLength` through `Convert.ToInt32`. Then each calls `chkValueNumerisch` with `SelectionLength == Text.Length ? (int)e.KeyCode : (int)e.KeyCode`. Both arms of that conditional give the same value, so the test has no effect on the argument. In the I/O functions list, the up and down handlers cast `lvi.Index` to int.

Nothing here is a functional bug. It is leftover defensive conversion that says nothing true about the types. `SelectionLength` and `ListViewItem.Index` are already `int`, so those conversions are identities. The conditional probably once meant to pass a different key code when the whole text was selected. Today it doesn't, and whatever clearing happens on a full selection is done just before it, where the text is emptied when `SelectLength` equals the text length. That full-selection clearing stays as it is. Only the dead ternary goes, and the call becomes a plain `(int)e.KeyCode`.

Two removals need care because they depend on declarations elsewhere in the class. Dropping the `DCIPEntry` cast only compiles if `_entrycol`'s indexer already returns `DCIPEntry`. That probably means a typed collection, but I still need to check its declaration. If it turns out to be a non-generic list returning `object`, the cast has to stay. Likewise, `Convert.ToInt32(OldRowIndex)` can only be dropped if `OldRowIndex` is declared as `int`. If it were `object` or a numeric type wider than `int`, the DataGrid indexer would need the conversion. The compiler will catch either mistake, so the risk is a build break rather than a silent change. I am deliberately not touching the nearby `(int)e.KeyCode` casts or the comparisons against 191, 16 and 187. Those casts are real enum-to-int conversions, and the magic numbers are a separate readability question.

I am also not restructuring the handlers or folding the two key handlers into one, even though they look similar. They differ in the phone-specific key exclusions and in the read-only early return. Merging them would turn a behaviour-neutral tidy-up into a behaviour-affecting one. The condition in the ternary only reads properties, so removing it loses no side effect.

A test should pin down that the editing behaviour is the same. Typing a digit into an empty cell, into a cell with a partial selection, and into a fully selected cell of both the address and phone columns should give the same text and caret position as before. The phone column should still ignore the excluded key codes. Deleting a selected entry should still remove the same `DCIPEntry`, and moving an I/O function up or down should still keep its position and stop at the list's ends.